The generated view that renders the WeChat in-side interunit circle chat log (GetCommunicateChatLog) still branches on the old IMMessageType member names: Text, File, Image, Link, LacationInfo and Audio. The enum now uses TxtMessage, FileMessage, ImageMessage, LinkMessage, LocationMessage and VoiceMessage, so the precompiled view no longer builds against the current model. The plug-in library that ships the view is therefore broken. The chat log page should build again and keep rendering each kind of message (text, file, image, link, location, voice) the same way as before.

This is the precompiled Razor output for GetCommunicateChatLog. For each chat record `c`, it runs a chain of if/else-if checks on `c.IMMessageType`. Text is written out directly. File, image and voice records are deserialized from `c.Content` into CrmImFileMsgInfo. Links become CrmImLinkMsgInfo and locations become CrmImLocationMsgInfo, and each type gets its own markup. The comparisons use IMMessageType.Text, File, Image, Link, LacationInfo and Audio. The enum now calls these TxtMessage, FileMessage, ImageMessage, LinkMessage, LocationMessage and VoiceMessage, so the old names no longer resolve. Another generated view that changes alongside this one follows the same pattern: it still names members of UIModuleType, EnumType, TreeType and ServiceRequestStatusType by their old names.

The fix is to point each comparison at the current member name and leave the branch bodies alone. The deserialization targets, the URL building through ResourceRef and the emitted HTML all stay the same. I won't add aliases or obsolete members to the enum to keep the old names compiling. Other code already uses the new names, and two names for one value would invite drift.

The mapping needs care because the names aren't symmetric. Text becomes TxtMessage and Audio becomes VoiceMessage. LacationInfo, which was misspelled, becomes LocationMessage. If I mapped a value wrongly, the view would still compile but would send a record down the wrong branch. For example, a voice message could be rendered as a plain file link, or a file could be deserialized with the wrong info type. Before trusting the rename, I should check in the enum definition that each new member holds the same underlying value the old one did. The chain has no final else, so a type that matches no branch renders nothing. The rename keeps that behaviour.

The `#line` pragmas refer to the .cshtml source. That source probably needs the same renames, so that regenerating the view doesn't bring the old names back, and I still need to look at it. The generated file is what actually compiles into the plug-in assembly, so it has to be right in any case.

The plug-in test is becoming a theory over several libraries and views, including QYHInterunitCircle views. That covers the main risk here: the plug-in assembly must load and serve its precompiled views. A focused test for this view would render one record of each message type and check that each reaches its own branch. For example, a voice record should produce the audio markup from `file.FileAddressUrl`, and a location record should be read as CrmImLocationMsgInfo. That would catch a swapped mapping that the compiler cannot catch.